The Mercator projection computes its maximum field of view with its own copy of a formula. Its scale grows with latitude the same way the horizontal cylinder's does, so it should report the same limit. Keeping the two in step matters.

Right now MercatorProjection.GetMaximumFov checks the factor with Projection.IsValidDeformationFactor. It then takes the vertical half-angle as the arccosine of the square root of one over the deformation factor, and returns a full 2π horizontal span with twice that angle vertically. The same idea is meant to hold for the horizontal cylinder. Because the formula lives here separately, the two can drift apart and give the user different limits for the same deformation factor. I would rather have one definition.

I'll make Mercator delegate to CylindricalHorizontalProjection.Instance.GetMaximumFov and add a doc comment that explains why the two match. That also drops the local argument check. I still need to confirm that the cylindrical method validates deformationFactor, so an invalid value keeps failing in the same way. I also need to check whether its result equals the old numbers or differs. A test should assert that both projections return equal FieldOfView values for several valid factors, and that invalid factors are still rejected.